The metadata and connection code still reads the engine's version numbers straight off the native library wrapper. It also still assumes the catalog's user routines come back as a plain generic list. The wider refactoring changes both of these: version numbers and routine collections get their own home. This file needs to follow along so it still compiles. The reported server version strings, plain and zero-padded, must stay exactly as they are today.

Right now the server-version strings are built in two places from TurboDBLibraryWrapper.TDBMajorVersion, TDBMinorVersion and TDBBuildNo. One is the metadata row that fills in serverVersion1 ("{0}.{1}.{2}") and serverVersion2 ("{0:00}.{1:00}.{2:000}"). The other is the property getter that uses the same zero-padded format. The routines metadata also declares Session.MainCatalog.UserRoutines as List<RoutineInfo>. The refactoring moves version information into VersionInfo, with MajorVersion, MinorVersion and BuildVersion. It also makes UserRoutines a RoutineList. Until this file follows, it won't compile against the new types.

I'm keeping the change mechanical. Both format strings stay as they are, and so does the comment saying the two places share the zero-padded form. That way DataSourceProductVersionNormalized and the other getter keep matching. For the routines, I'll declare the local as RoutineList rather than switching to var. An explicit type documents the dependency. The foreach over RoutineInfo should still work, assuming RoutineList enumerates RoutineInfo items. I still need to confirm that, and that it isn't keyed or filtered some other way.

One edge case to check is whether VersionInfo's numbers are plain integers like the wrapper's were. If they turn out to be a Version object or strings, the "00" and "000" custom formats would quietly stop padding. A test should pin the output: for 6, 2 and 45, expect "6.2.45" and "06.02.045", with the property matching the metadata row. Another test should check that the routines metadata table still lists the same user routines as before.